In Goat Chase, a player who holds the goat until the point target is reached should end the match cleanly. The game should say it is near its end, then finish, with both players' final scores recorded and no engine errors. Today that finishing path is not reliable and has no test coverage.

PuppetMaster.runs lets a puppet run only if its state is Generic or equal to the current gameState. When the match finishes partway through a frame, gameState changes at that moment. Puppets tied to the in-game state that have not yet run that frame are then skipped. Probably the last point update, or the ranking work that depends on it, is lost on the finishing frame. I will make runs record the state that was active at the frame's first query, keyed on Time.frameCount and starting at -1 so the first call always records it. That state keeps running for the rest of the frame. I could instead delay the state change until the next frame, but that would change event ordering for every caller.

The finish pop-up probably looks for a "token" child whose sprite is named after the level. The headless skeleton has no such child, so GoatSkeleton.ui adds one with a tk2dSprite on pop_finish, and Skeleton calls it. The test sets a 600-point target and has P1 grab the goat. It steps until finishGame fires and checks that GameNearEnd came first. After one more step it checks 600 and 0 points, pointsTotal of at least 600, and an empty error list.